Bulk-saving WR results fails when a result has no measured current, or when R equals its pre-value so there is no own R value. RPreValue, RValue and I can be empty, and such rows should save as nulls, not break the bulk copy.

Today BulkSaveWrResults builds a DataTable row per WRResult and treats the temperature columns and IRange as optional, writing them only when HasValue is true. RPreValue, RValue and I are assigned directly. Because those properties can now be empty, assigning a nullable that holds nothing into a DataRow column probably either throws or fails to store a proper DBNull for the column's type. So a result with no current, or with R equal to its pre-value, cannot get through the table copy. The comment at the top of the method also lists the nullable columns, and it is now wrong.

I'll use the same HasValue guard already used for the temperatures and IRange. That leaves the cell at its default DBNull and writes .Value otherwise. This keeps the method consistent and avoids a separate conversion step. R, WRHeaderId and the rest stay mandatory. I'll update the comment, and I still need to check that the WRResults table schema really allows null in these three columns. A test should bulk-save a result with I, IRange and RValue unset and RPreValue set, and expect no exception.